The local that holds the recent-practice entries in the ribbon's recent-files refresh is named `neInstList`, which is unclear and does not describe its contents. Rename it so the code reads as what it is, recent practices, with no change in behaviour. This makes the method easier to maintain.

The method calls INIFile.GetRecentPracticeEntries with Global.Settings.OnlyShowDatabases. If the result is null, it returns early, and the comment there says existing recent-practice links stay as they are. Otherwise it passes the list to CreateRecentFilesLinks along with the ribbon's ApplicationMenu. The variable name `neInstList` is unclear, and it does not match the method that fills it or the comment that describes it. I'll call it `recentPractices` so the name agrees with GetRecentPracticeEntries and the comment.

This is a rename of a local variable only. The null check, the early return and the call to CreateRecentFilesLinks stay as they are, so behaviour should not change. The name is local, so nothing outside the method depends on it. Other files in the same change probably need a separate look. I don't need a new test. Existing coverage of the null path, where links are left alone, and the non-null path, where links are rebuilt, should still pass.